In the interventions selection form, selecting a row by clicking its row header and then choosing to edit or consult opens the wrong intervention under Mono. It opens whichever row was current before, not the one the user selected. Edit and consult should always open the intervention the user actually selected, on Mono as well as on .NET.

Both the edit handler and the consult handler first check that CIdgvIntervenciones has at least one selected row. They then read the IdIntervencion from CurrentRow.Cells[1] and pass it to FrmIntervenciones in mode "M" or "C". Under Mono, clicking a row header selects the row but does not move the current row. So the check passes, yet the id comes from a different row, probably the first one or whichever the user touched last. The fix is to take the id from SelectedRows[0] in both handlers. That is the same collection the guard tests, so the row we read always exists and is always one the user picked. When several rows are selected, only one is still opened. The comment in the edit handler needs rewording to say this and to explain why CurrentRow is avoided.

The test helper Select currently sets CurrentCell itself, which hides the bug. It should only toggle Selected on the chosen rows and leave the current row where it was, the way Mono behaves. A test should then select a row other than the current one and check that edit and consult open that row's id.